The rainbow power misbehaves in two cases. When its sweep reaches a wall or any other collider that is not a bubble, it errors out. When the struck bubble is a special one, such as a rock, the neighbours receive a random board colour but keep the struck bubble's material colour and animation, so they look wrong. Recoloured bubbles should always look like the colour they were given, and the power should never error.

Today Rainbow_Special_Actions reads vecin.GetComponent<AnimationManager>().culoarea straight away. A wall collider has no AnimationManager, so that read throws. I'll test that the component exists first, so non-bubbles are skipped along with colour 10 bubbles, the rainbow itself, and anything already in special_methods.Rainbowz. The second fault is in the TransformFrom call. It always copies coll_bila_lovita's renderer colour and the name of its first child. That is only correct when culoare matches the struck bubble's own colour. For a rock, the caller probably draws a board colour at random, so culoare and the struck look disagree.

I'd rather not rework the caller. Instead I'll compare culoare with the struck bubble's culoarea. When they differ, I'll take the material from TheIndestructible.materia at the index of culoare in texturesL, and build the animation name as "anim"+culoare+"_00". I still need to check that texturesL contains every colour that can be drawn, because IndexOf returning -1 would break. The existing test should gain a rock on the board, which raises the expected count to 26. Its checks should then confirm that shooting the rock gives a colour in 1..2, that the child name matches the new colour, and that no errors are logged.